When the range bounds of this WinForms range/selection control change, the selection is clamped to the new limits, but its start can still end up after its end, leaving an inverted selection that paints wrongly. Separately, every border paint leaks a GDI brush. Both should be fixed.

In the setter that narrows the range, the code clamps _selectionStart up to _minimum and _selectionEnd down to _maximum, then calls Invalidate. Each end is clamped only against its own bound. If the new range puts the old start above the new maximum, the end drops to _maximum while the start stays where it was, so _selectionStart ends up greater than _selectionEnd. After clamping, I pull _selectionStart down to _selectionEnd. That keeps the end on the boundary the caller asked for and avoids a separate swap step. A test should set a selection, then narrow the maximum below the selection start, and check that the start is at or below the end and that both lie within the new range.

In the paint code, the border pen is built from _borderBrush.CreateGdiBrush(...), and that brush is never disposed. Disposing the Pen does not dispose the Brush it was built from, so each repaint leaks one GDI brush. I put the brush in its own using block and create the pen from it. That mirrors how the projection fill brush `br` is already scoped just above.